Closing an apuração period can leave the database half-written: if saving any part fails, the summary rows may already exist while the period stays open. Closing should be all-or-nothing. Separately, the credit-presumido filter inverts its CFOP check when an operation type is set, so it keeps the wrong movements.

In the period-closing routine I create an ApuracaoPeriodoResumo through DBTaxOne.CreateObject, fill it and persist it. Further writes follow, and the routine ends by setting apuracaoPeriodo.StatusEnum to Fechado and calling Update. None of this runs in a transaction, so an exception partway through leaves partial rows behind. I wrap everything from the resumo creation through the period update in TransManager.GetTrans("default", true) and call trans.Complete() only after the final Update. An exception then skips Complete, the using block disposes the transaction, and that probably rolls it back; I still need to confirm how that dispose behaves. The existing catch stays as it is. I still need to check whether the objects from DBTaxOne enlist in the "default" transaction.

The filter has a second problem. When movCredPresumido.OperacaoEnum is not NaoDefinido, it returns validacaoCfop || naoExisteUtilizacao, which is the opposite of the NaoDefinido branch, where naoExisteCfop plays that role. I negate validacaoCfop. Tests should cover a failure before the period update, where nothing is saved, and a CFOP that matches versus one that does not match the operation type.